The form-level Button() helper only lets callers pick a style. There is no way to set its text, id, name, value, size or icons, or to mark it disabled or block-level. Today it renders an empty styled button, so it is hardly usable in real forms. It should offer the same fluent configuration the other bootstrap buttons have.

BootstrapButton<TModel> currently just implements IHtmlString. It stores the type in _model, and callers can only chain Style. The test therefore asserts an empty `<button class="btn btn-primary" type="button"></button>`. I want the class to implement IBootstrapButton<BootstrapButton<TModel>> instead. Then it exposes Id, Text, Name, Value, Size, ButtonBlock, Prepend/AppendIcon (string or Icon), Disabled, Tooltip, Data, Class and HtmlAttributes. Each one writes into _model and returns this for chaining. Using the shared interface rather than ad hoc methods keeps this button's API in step with the other button controls. Attribute merging goes through the existing MergeHtmlAttributes and AddOrMergeCssClass helpers.

The renderer probably already knows how to handle size, icons and disabled through BootstrapButtonModel, but I still need to check that it covers this control. The test should pin down the full output for one call chain. That means the class order "btn btn-lg btn-primary disabled", attributes in alphabetical order, and the icon `<i>` followed by a space and then the text.